In the options menu, and the other menus, the cursor arrows should stay solid while a held key auto-repeats through the rows. Instead they keep blinking and can vanish mid-scroll, so the player loses track of the selection.

The arrow draw in the options menu shows the arrows for the first 0.15 s of every 0.3 s of StateTimer. Otherwise it shows them only when holdButtonTimer >= holdButtonLimit. During auto-repeat, though, Update restarts holdButtonTimer from zero at each step. So the timer spends most of a repeat below the limit, and the arrows fall back to blinking exactly when the cursor is moving. The same comparison appears in the other menus, most of whose comments already promise solid arrows during repeat, so they all need the same fix.

I'll make the test holdButtonTimer >= 0, because the timer is probably at or above zero during repeat. That only works if the timer sits below zero when no key is held. I still need to confirm in Update what value it takes on release; if it idles at zero, the arrows would never blink. A test should hold a direction key and check the arrows are drawn during the off half of the blink. It should also check that with no input they still blink.